Tests that drive the import form cannot see an exception that escapes a UI handler. When the Import Data click handler throws, Windows Forms shows its unhandled-exception dialog. The test helper neither recognises that dialog nor reports what went wrong. The test then waits or fails somewhere unrelated, and the real error never shows up. When code run on the UI thread through the helper throws, the test gets a wrapped exception instead of the original. Tests should see the original exception with its stack, and they should be able to find and close that dialog like a message box.

Today the helper runs work on the form's thread through Invoke, which calls Form.BeginInvoke, waits on the handle, and returns whatever Form.EndInvoke gives. When the delegate throws, EndInvoke surfaces it wrapped in a TargetInvocationException. The test then sees a wrapper whose message says nothing useful, and its stack trace points into the invocation plumbing. ClickImport is worse off: it calls BeginInvoke on a PerformClick, throws the result away, and waits in WaitIdle. An exception from the click handler goes to Windows Forms' own handling. From the name ThreadExceptionDialog, that probably means a dialog on screen. FindBox only matches forms of the MessageBox form type, so WaitIdle never treats that dialog as a box. The test stalls or asserts on some later state.

I want the handler's exception to reach the test unchanged. I'll route EndInvoke through a small End helper that catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack, which a plain `throw e.InnerException` would reset. The trailing `throw;` is there only so the compiler accepts every path. Invoke then returns (T)End(r).

In ClickImport I'll keep the IAsyncResult from BeginInvoke. After WaitIdle returns, I check click.IsCompleted and, if it is, call End(click) so any handler exception is thrown to the test. I don't block on the click completing. The handler may be stuck showing a message box that the test is meant to handle, and waiting on it would deadlock the scenario. If the click is still running, the box is returned as before. The drawback is that an exception thrown later, after the test has closed that box, is not rethrown here. WaitIdle or FindBox will then have to catch it as a dialog.

That is why FindBox also accepts any ThreadExceptionDialog that has a handle, is visible and is not disposed. That dialog has no msgbox_text field, so I'll read its private field "e" by reflection. I still need to check that this is the right field name on the Mono in use. The Text becomes "Unhandled: " plus that value's string form, so the exception type, message and stack go into the box's text where an assertion or failure message can show them. The caption still comes from form.Text on the UI thread. The class comment needs a line saying Box can now stand for this dialog too.

Close checks that the requested DialogResult matches a button, and it reads msgbox_buttons from the message box type. For a ThreadExceptionDialog I'll treat the buttons as "IgnoreAbort", so Ignore and Abort pass the Contains check and OK throws. The dialog may offer other buttons, such as Continue or Quit. I'll need to confirm which results Mono's version actually accepts.

Tests should pin down three things. A click handler that throws synchronously makes ClickImport throw that same exception type, not TargetInvocationException. Invoke with a throwing delegate preserves the original exception. When an unhandled exception dialog is open, FindBox returns a Box whose Text starts with "Unhandled: ", and Close with Ignore dismisses it. Close with OK should raise ArgumentException.